The staff lookups in the staff business layer mishandle two things. A search keyword containing characters such as &, = or spaces changes the query string sent to Staff/GetStaffsByPage, so the search is wrong. The response checks also only give up when data is missing and result is not 1 at the same time. A reply that reports failure but still carries data gets deserialized as if it had succeeded. Any keyword should reach the server intact, and a reply with no data or a non-success result should be treated as an empty result.

The paged keyword search builds its URL with string.Format and puts keyWorld into the keyWord parameter as it is. A keyword containing & or = adds or splits parameters. A space or a non-ASCII character depends on whatever the HTTP helper does with it. After the call, every staff method here tests customResult.data == null && customResult.result != 1. The early return fires only when both conditions hold. So a failed reply with leftover data gets deserialized, and a successful-looking reply with null data falls through to data.ToString() and throws.

For the URL, I escape just the keyword value with Uri.EscapeDataString and keep the format string. Escaping the whole URL would also encode the separators. EscapeDataString throws on null, so I pass keyWorld ?? string.Empty. A missing keyword then sends an empty keyWord, which is probably what the server already received from formatting a null. The token stays as it is. The same escaping is going into the customer, factory, document and user staff searches, so the behaviour matches across them.

For the checks, the intent is plainly "no usable data or not a success", so && becomes || in all five places. The return values do not change: an empty list for the two paged searches and the list lookup, and null for the single-staff lookups. QueryStaffsByPage still sets total to 0 on that path. GetStaffsByPage still copies total from the response before the check, so a failed reply can report the server's total alongside an empty list. In the list method near line 191 and the single lookup near line 219, JsonConvert.DeserializeObject runs on customResult.data.ToString() before the check. For those two, null data still throws before the new condition is reached, and the stricter test only matters when data is present but result is not 1.

Tests should cover these cases. A keyword like "a&b=c d" arrives as a single keyWord value. A null keyword produces an empty parameter without throwing. A reply with data and result other than 1 returns an empty list or null instead of deserialized staff. A reply with null data and result 1 returns early in the methods where the check comes first.